When an auto-aim bullet hits something destructible, it still plays the small rocket effect after the hit effect and tries to destroy itself a second time. Its hover force also follows the bullet's own rotation instead of staying fixed in world space. A hit should produce only one effect, and the hover should not depend on the bullet's orientation.

In the collision handler, the loop that finds a destructible component spawns the hit effect and calls Destroy(gameObject). Nothing returns after that, so execution falls through to SpawnSmallRocketParticle and a second Destroy. The existing comment even says the small effect runs after a hit. I'll return right after the hit branch's Destroy, so the small effect and the final Destroy only run when no destructible component is found. I'll rewrite the comment to say that. Breaking out of the loop would not avoid the duplicate, because the code after the loop would still run, so an early return is the simplest fix.

In the physics step, the velocity is overwritten with forward every time, and then floatingForce is applied with AddRelativeForce. That rotates the hover force with the bullet. As the bullet turns toward its target, the lift ends up sideways. Switching to AddForce keeps floatingForce in world axes.

Tests should check that a hit on a destructible object spawns only the hit effect and no small effect. They should also check that a bullet pitched or yawed still drifts in floatingForce's world direction.